The function-enable code in this voucher setup gets the work-plan form and store services from a non-generic `ServiceFactory.getService()` call and then casts the result to the interface. Callers should ask the factory for the interface they need directly. That keeps lookups typed and matches the other function-enable classes being updated.

Right now the voucher enable code calls `ServiceFactory.getService()` with no type and applies `as IWorkPlanForm`, and later `as IStore` before calling `GetUserDefineActiveState()`. With `as`, if the factory returns something else, the store case throws a bare null-reference at the method call, and the work-plan variable silently becomes null. The sibling report and DI enable classes are moving to the generic `getService<T>()` form at the same time. So I'll switch both lookups here to `getService<IWorkPlanForm>()` and `getService<IStore>()`, and leave the surrounding logic alone.

What the generic overload does when nothing is registered for the type needs a look, because it could throw instead of returning null. The existing `isDistribution || isEnableRE` branch and the null/empty check on the custom field list stay as they are. A test should confirm that DI3540 is still marked as a system form when either flag is on. It should also check that enabled store custom fields are still added.